In the data logging module's startup code, the block that loads the field map from FieldMap.xml uses cryptic local names: `r` for the serializer, `q` for the reader, and `shelld` for the writer that saves the fallback field list. Anyone reading or maintaining this code has to decode what each variable is. Give these locals descriptive names, and leave behaviour exactly as it is.

Right now the method creates an XmlSerializer for DatabaseFieldList called `r` and opens a StreamReader on the FieldMap.xml path under the startup directory, called `q`. It tries to deserialize into `_fields` and closes `q`. If that fails, it logs "Unable to deserialize the fields.", closes `q`, builds a shell list of DatabaseField entries such as LogDate and LogTime, and writes that list back to the same file through a StreamWriter called `shelld`. The single-letter names and `shelld` hide each object's role, and that is the whole problem.

I'll rename them to `serializer`, `reader` and `writer`. The names are local to this block, so nothing outside the method needs to change. I'm not going to restructure the code into using blocks or change the close calls here. Those would change behaviour, for example if the StreamReader constructor throws before the try. That belongs in a separate change. Since this is a pure rename, no new test is needed. The existing paths to check are a good FieldMap.xml loading correctly, and a bad one producing the shell file.